The test suite has the same PDF page-counting helper copied into two test classes. One copy calls pdfinfo through the fixture's process runner and the other starts the process by hand. I want one shared way to count pages in a printed PDF so the two copies can't drift apart.

This test class has a private pages helper that runs pdfinfo through AppFixture.Run. It then finds the line starting with "Pages:" and parses the number after it. Another test class has its own private pages helper with the same parsing, but it starts the process itself with Process.Start and reads the redirected output. Keeping two copies means any fix to quoting or parsing has to be made twice. The fixture already owns Run, so I'll put a public static Pages next to it and delete both private helpers. In the other class that also drops the System.Diagnostics using, since nothing there needs it anymore.

The call sites only change from pages(...) to AppFixture.Pages(...). The assertions still expect 1 and 2 pages here. Behaviour stays the same, including the hard failure when pdfinfo gives no "Pages:" line. The existing tests that assert page counts are enough to cover the shared helper.